Several classes receive an ISettingsMediator but store it in a field named `_settingsManager` and take it as a `settingsManager` constructor parameter. The name no longer matches the type, which confuses readers and anyone searching the code. The field and parameter should be named after the mediator everywhere it is injected. Behaviour must not change.

In UnknownProcHeal, the `ISettingsMediator` arrives through a `settingsManager` parameter and is kept in `_settingsManager`. It is then used to call `AddExceptionMessage` for unknown heal procs. UnknownDamage, DoTSimulator, ParseStrategyDebugMessage and ReportCombatData follow the same pattern. They read `ParseSettings` or call `ProcessException` through the old name. The mismatch is purely one of naming: the type is a mediator, the identifier says manager. I rename the private field and the constructor parameter to `_settingsMediator` and `settingsMediator` in every one of these classes, and the comment that mentions the field as well, so the code stays consistent. The interface name itself stays unchanged.

I keep this to a pure rename. The heal path has no null check while the damage path uses `?.`, but changing that would alter behaviour, so I leave it alone. DI is probably constructor-based. Any named-argument call sites or resolver configuration that use the parameter name still need a look. The other files that change should get the same rename. Existing tests should pass unchanged. A quick search for the old identifier should return nothing.